The test comment above WriteFlow points to MP_Builder source files by names that no longer exist (Form1.14.cs, Form1.15.cs). The partial form files seem to have been renamed by what they contain. The reference should name the current files, so readers can find SaveFile and SaveFile_hst when checking the saved flow format.

The comment above WriteFlow says that the flow it writes mirrors what MP_Builder saves. It cites SaveFile in "005 Form1.14.cs" and SaveFile_hst in "Form1.15.cs". Other files in this work probably rename those numbered partial-class files to descriptive names. I'll take Form1.FileMenu.cs for SaveFile and Form1.HardwareAndOptions.cs for SaveFile_hst, and I still need to confirm that those files exist and hold those methods. If they don't, the pointer goes stale and anyone checking the PSPC4 flow format against the saving code ends up looking for files that aren't there.

This only touches a comment. WriteFlow's signature, its defaults (topSpeed 20000, high 50000, low "Not set") and the described move stay as they are. I keep the "005" prefix and the method names and only swap the file names, rewrapping the lines to fit. No test behaviour changes. I should grep for other stale references to the numbered Form1 files.